The test suites each carry their own private helper for making a scene object with a Rigidbody2D and a CircleCollider2D. The enemy tests, the world tests and the ship-scene base class each have one, and their signatures and default tags differ. The prefab builder in the shared scene base also repeats the same two component additions. This duplication makes the helpers drift apart and makes new tests harder to write. I want a single shared way to make such a body from the common test base, used by every suite. Test behaviour should not change.

Right now EnemyTests has a static Body(name, tag = "Enemy", x, y) that calls Obj and then adds a Rigidbody2D and a CircleCollider2D. WorldTests has the same helper, but its tag defaults to "Untagged". ShipScene has a third version, Body(GameObject go), which takes an object that already exists and only adds the two components, so its callers write Body(Obj(...)). SceneTest.Prefab builds its object with Obj and then adds the same two components by hand. Four places do one job, and the disagreement over the default tag is the real hazard.

I am lifting a single protected static Body(string name, string tag = "Untagged", float x = 0, float y = 0) into SceneTest, next to Obj and Prefab. "Untagged" matches Obj's usual meaning and WorldTests' version. Prefab then calls Body(name, tag) and only attaches its pivot child afterwards. The components are still added before EngineHost.Prefab marks the object, but now ahead of the pivot child instead of after it. I don't expect that order to matter, but it is worth a glance. I considered keeping ShipScene's wrapper shape, Body(GameObject), as the shared form. Taking the name, tag and position directly reads better, and it matches what Obj already accepts.

The cost of using "Untagged" is that EnemyTests loses its "Enemy" default. Every call there now has to pass "Enemy" explicitly: the Enemy helper, the patrol boss, the ten meteors, the drifting enemy and the low-health boss. If I miss one, the object silently comes out untagged, and collision logic that checks tags would behave differently. So I am going through each Body call in that file. Once the shared helper exists, the local helpers in EnemyTests and WorldTests must go, or they would hide it. WorldTests' callers already rely on the "Untagged" default, so they should need no edits, though I still need to check them.

In ShipScene, Enemy<T>, Shot and Box<T> switch from Body(Obj(...)) to Body(name, tag, x:, y:). Box<T> passes no tag, which matches its old Obj call. The Splitter helper in AttackTests gets the same rewrite. Any other suite that calls Body(Obj(...)) will fail to compile, so the compiler will point out every place I miss.

No new test is needed because this is a refactor. The existing suites are the check. Enemy tests that depend on the "Enemy" tag, like the meteors and bosses, must pass unchanged. So must the world and ship tests, and anything built from Prefab that relies on its body and collider.